When an open line has a start point set, its stitches should begin at that point for both running and triple stitch. Nothing checks this today, in particular where the start point shares one coordinate with the line's first stitch, a case easy to mistake for "already at the start". A regression here would shift where sewing begins.

I want a test that calls clsStitchGenerator.GenStitches with a LineStitchPara for an open lineSimple path and pins down where the stitches begin. The awkward case is a start point on the first segment with the same y as the first vertex. I pick StartP at (30, 0) on a polyline running (0,0), (100,0), (100,60). Any equality or nearness check that looks at only one coordinate would probably treat that point as the existing start and ignore it. I still need to look at how the generator handles StartP for open lines to confirm this is covered.

I make it a Theory over LineStitchOptionType.Running and Triple, since triple stitching may build its point list along a different path. The assertion is simply that the first stitch point equals LP.StartP. I leave the rest of the sequence unchecked so the test does not depend on stitch length or how the line is split. No production code changes with this. The test only records the expected behaviour.